During the tutorial, dropping a top from an inventory slot onto the sell button does nothing useful. The sale is correctly blocked, but the dragged top is never returned to its slot. It should snap back to its slot as if the drag had been cancelled.

In Cs_Cursor, when a drag ends on the collider named "Btn_Sell", the code checks that neither Cs_Main.instance.blTuto0 nor blTuto1 is set. Only in that case does it call Cancel on goSlot0's Cs_TopSlot and then Cs_Shop.instance.BtnPanel_Sell. So during a tutorial step the Cancel call is skipped along with the sale, and the dragged top is not returned to its slot. My fix is to call Cancel unconditionally at the start of the Btn_Sell branch and leave only BtnPanel_Sell behind the tutorial guard. Outside the tutorial, the order of the two calls stays the same. I'm not adding a separate else branch, because one unconditional call is simpler and keeps both paths consistent.

For the test, I'm extending the existing tutorial scenario in BasicsTests. Before the drag to Field, it drags inven0 onto Btn_Sell and shows uiIcon. It should assert that uiIcon is shown at (0, 0, 0) with sprite top_1, fill 1 and alpha 1, meaning the top is back in its slot and was not sold. The later tutorial assertions should still hold after that detour.